The template creation page's view model no longer builds against the current shared code. Its navigation calls still pass `showNavBar` and `callBack` arguments. Its `TemplateModel` property is typed as the database model, while the page works with the response model that the template list already passes in. It also assigns a CC type enum straight into an integer field. I want this view model to compile and behave as before. Picking an icon, editing a field and choosing CC users should still return their results to the page, and dead imports should go.

Today this view model exposes `TemplateModel` as a `TemplateDbModel` that returns `_templateModel`. Assigning to it only raises a change notification. Three commands navigate with `AsyncNavigatonTo` and read their result from a callback: the icon picker on `OATemplateIconPage`, the field editor on `OACreateFieldPage`, and the user picker on `SelectCompanyStructPage`. Each call passes `showNavBar: true` and a `callBack:` argument. When CC users come back, each one becomes a `TemplateUserDbModel` whose `ObjType` is set from `item.CCType`.

The page receives its model from the template list. There, `GoToCreateTemplatePage` is moving to take a `TemplateRspModel`, and the other navigation to the create page already tests its callback result for `TemplateRspModel`. So the property here should expose that type too. `_templateModel` is probably already, or about to be, a `TemplateRspModel`. Its declaration still needs a look so the getter compiles without a cast. I'll update the XML comment alongside the type, because it names the type explicitly.

The navigation calls follow the same shape as the list view model. Those calls drop `showNavBar: true` and pass the callback as `transCallBack:`, which suggests the helper's parameter list has changed. I could keep the old names by adding an overload. I'd rather match the helper as it stands, so this view model and its sibling call navigation the same way. I won't pass a nav-bar flag any more. Whether the bar still shows on those three pages depends on the helper's default, and I should check that on a device.

The `ObjType` assignment needs an explicit `(int)` cast. `CCType` is presumably an enum and `ObjType` an integer. The stored value stays the enum's numeric value, which is what the server side should expect, though that is worth confirming. I'm also dropping the imports nothing here uses any more: the OA handler, TeamWork request, TeamWork models and TeamWork services namespaces. `TeamWork.DB`, `TeamWork.Handler` and `TeamWork.Rsp` stay, because the user relation model and the response type still come from there. The list view model drops its TeamWork services import the same way.

A test should pin down several things. The project should build, and the `TemplateModel` binding should still show the incoming response model. The icon command should write the returned URL back. The field editor should replace the edited `TemplateFieldModel` at the same index, so field order is preserved. Returning a `SelStructTransModel` from the company structure page should yield one `TemplateUserDbModel` per CC entry, with `ObjName`, `ObjValue` and a numeric `ObjType` that equals the cast of `CCType`. Cancelling any of the three pages should leave the template untouched.